The EEPROM write and the echo acquisition routines report misleading results. When the low block of an EEPROM write fails, the error is lost if the high block then succeeds. If the write throws, for example when there are too many entries to write, Status is left unchanged. During acquisition, a failing channel's status is overwritten by the channels that run after it, so the final Status may not show the error. Any failure in either routine should come through in Status, and for acquisition Status should name the first failure. Without this, a failed write or capture can pass unnoticed.

In the EEPROM write routine, EEData2Write is parsed into a 512-slot buffer and then split into two blocks. The low block goes to 0x400 and the high block to 0x500. Each write's ErrorCode is assigned to Status, so the second assignment overwrites the first. A failure in the low block shows only if the high block also fails. The whole body is wrapped in a catch that does nothing. If parsing overruns the 512-slot buffer and throws IndexOutOfRange, Status keeps whatever it held before, which may be Successful from an earlier operation.

The fix for the write is to keep the low block's result in a local instead of Status, do the second write into Status as now, and then restore the low result if it is not Successful. That way either failure comes through, and when both fail the low block's error wins, because it happened first. I keep the two-phase flow and the progress reset to 0x100 between the writes. The high block still gets written after a low-block failure; changing that is a separate decision. The catch sets Status to ErrorCode.WriteEEFailed so an exception can no longer look like success. I need to check that WriteEEFailed exists in the ErrorCode enum; it probably does, given the name. If not, I add it. I also update the comments that describe the swallow and overwrite behaviour.

In AcqData, each channel loop copies DiagComunicationFunc.Status into Status after every capture and breaks out of that channel on failure, setting Error. The later channels still run and copy their own status, so a channel that later succeeds resets Status to Successful. At the end, Status can read Successful even though Error is true and the KO branch deletes files. The clean fix is to record the status at the moment Error first becomes true and to put it back into Status in the error branch at the end.

An alternative is to skip the remaining channels once Error is set. That would change the acquisition flow, and the existing comment says the later channels are meant to keep running. Another option is to stop assigning Status inside the loops. But other code may read Status while acquisition is in progress, so I leave the per-capture assignment as it is. I add a FirstErrorStatus local that starts as Successful, and each failure branch sets it only when Error is still false. This has to go into every channel's failure branch, all seven of them, so no channel is missed.

Edge cases: if the low write succeeds and the high write fails, Status is the high error, as before. If both fail, Status is the low error. An exception thrown after the low write but before the high write now yields WriteEEFailed, and the low result is dropped; that is acceptable because either way it is a failure. In acquisition, with no errors, the success branch is unchanged. With several failing channels, the first one's code is reported.

Tests should cover these cases. Mock WriteEE to fail on 0x400 and succeed on 0x500, and assert that Status equals the low error. Give more than 512 entries and assert WriteEEFailed. For acquisition, make the first channel fail and a later channel succeed, and assert that the final Status is the first channel's error.